When the kasko list is exported to Excel, amounts with a fractional part below one tenth are not written correctly. A policy totalling 100.05 with 100 paid in cash leaves an open balance of 0.05, and the exported file should show exactly 0.05 and 100.05. Agencies send these sheets on for accounting, so a wrong figure in cents is a real error. Round amounts such as 4500.00 and 1000.00 must keep exporting as they do now. The existing export test should also cover this case so that it cannot break again unnoticed.

The current Excel test opens the kasko page with sg_kasko_Click and clicks toolexceleaktar_Click. It waits for the button text to return to "Excele Aktar" and reads the file path from the single message box. It then checks for "34 ABC 123", ">4500.00<" and ">1000.00<". All of those seeded amounts are whole numbers, so nothing tests how a small fraction is written. The amount formatting in the export code still needs a look. My guess is that it builds the decimal part in a way that breaks when the cents value is under ten, for example by dropping a leading zero.

To reproduce this I need a policy whose total and balance both have a cents value under ten. I will insert one kasko row through Sorgu: bayino 1001, musterino 5, plate '35 KRS 05', policy 'KRS-1', dates from CURDATE() to a year ahead, total 100.05, 100 paid in cash and 0 by card. That gives 100.05 as the total and 0.05 as what is left to pay. The insert is the first step of the test. The delete by police_no = 'KRS-1' goes in a finally block so a failed assertion does not leave the row behind for other tests.

Mixing this row into the full list would make the sums hard to predict. So after the existing assertions I set tooltxtArama to the plate and call toolKayitAra_Click, which narrows the grid to this one policy, and then export again. Running the export twice in one test means the click, wait, message check and file read would be repeated. I will move them into a small static helper that returns the file contents instead of copying them. The first pass must still include the seeded "34 ABC 123" row and its round totals, so the new row must not change those checks.

The test should pin down that the filtered export contains ">0.05<" and ">100.05<". Matching the angle brackets ties each check to a whole cell value, so a wrong value such as 0.5 would fail even if the digits appear somewhere else. The fix in the export formatting has to keep the two-decimal form that the 4500.00 and 1000.00 checks already require.